The nested helper class that guards native Room dimension creation in AutoDimensionService, and its members, have opaque names: awx, mxi, mxj, mxl, mxm, mxn, mxo. Nobody can tell from the call sites what each one does. It is hard to see which one records an issue, which one re-checks the room inventory, and which one serializes the boundary state. The class and its members should have names that describe their purpose. Behaviour, exception messages and call order must stay exactly the same.

The nested class holds the document, the view, the selected walls, a room snapshot, the boundary sources and their serialized state, plus the issue list. mxi re-serializes the room inventory and view state and throws if either differs from the captured strings. mxj builds a key-ordered serialization of the boundary sources. mxl calls mxi first, then compares mxj against boundaryState, so room and view failures take precedence. mxm checks whether a row's id is among the selected walls. mxn appends an issue, formatting the room id with the invariant culture. mxo checks boundary source membership. None of these names says any of this.

I am choosing names from what each body does. The class becomes NativeRoomGuard, and the methods become EnsureRoomsUnchanged, BoundarySourceState, EnsureSourcesUnchanged, IsSelectedWallRow, AddIssue and IsBoundarySource. I am renaming in place rather than restructuring the guard, for example by turning it into a closure or splitting the checks apart. A rename keeps the risk at zero, and the existing comments already describe the intended semantics. The class is private and nested, and the members are internal, so the only call sites should be inside the partial AutoDimensionService. In the file that creates the guard, that means the constructor, the AddIssue calls, the BoundarySourceState assignment, guards.Add(state.EnsureSourcesUnchanged), and the per-proposal check. I still need to search the other partial files for any uses of mxm or mxo.

Nothing changes in behaviour, so the project compiling is the main check. Existing tests for room dimensioning should still pass. Those tests should still confirm three things: a changed room inventory produces the "Native Room inventory…" message rather than the boundary message, a changed boundary produces "Explicit Room boundary source geometry changed.", and issues keep their default "Native Room" category.